Scripts that lock an object after an interaction set InteractionBehaviour's UsingSetter and TouchingSetter to values the Using and Touching enums don't accept here (NotOwned, NotTouched), so the scene logic can't compile or can't disable the found-quote object. Interaction should be cleanly turned off.

In the quote-search handler, when the counter matches the found text, the code tries to stop the sender from being used or touched again before incrementing Podschyot_naidennikh_tsitat. It assigns InteractionBehaviour.Using.NotOwned and InteractionBehaviour.Touching.NotTouched. Those names read like ownership or state descriptions rather than the "cannot be used/touched" options. The other scripts make the same kind of fix, replacing Disabled and Off with NotUsable and NotTouchable, so those are the names I'll standardise on.

I'm only swapping the two enum values. The condition, the logger calls and the counter increment stay the same. The rest of the project still needs a check for leftover old member names. A test should pin down that after a match the sender refuses both use and touch, and that the counter increases by exactly 1.